The QueryLanguageParser declares a separate nested return class for every grammar rule, such as parenthesizedExpression_return, memberAccess_return, environmentAccess_return, parameterAccess_return and functionNameLiteral_return. These classes carry nothing beyond the start token, stop token and tree that every rule returns. The result is a large amount of near-identical boilerplate spread across the parser's partial files, which makes the parser harder to read and maintain. All rule methods should share the runtime's common AST return scope. Parsing behaviour and the trees produced must stay exactly as they are today.

Each rule method in this partial class, parenthesizedExpression, memberAccess, environmentAccess, parameterAccess and functionNameLiteral, is private and returns its own nested type. It builds a retval of that type, sets retval.Start from input.LT(1), and keeps any sub-rule results in locals of the callee's return type, for example expression50 of type expression_return and memberAccess57 of type memberAccess_return. The usage I can see only touches Start, and probably Stop and Tree further down. If that holds, the per-rule classes add nothing that AstParserRuleReturnScope<object, IToken> does not already supply.

The root cause is that every rule got its own return-scope type, even though no rule declares extra return values. I will replace the declared return type, the retval construction and each sub-rule local with AstParserRuleReturnScope<object, IToken>. The object type argument matches the object root_0 trees these methods already build. I considered keeping the nested classes and deriving them from the generic scope, but that would leave the same boilerplate in place with no benefit.

The other partial files need the same edit, and they are being changed alongside this one. That includes multiplicativeExpression, unaryExpression, atomicExpression, and inExpression with its many atomicExpression, parameterAccess, set, expression and functionCall locals. All of these must switch together. Otherwise a local typed as atomicExpression_return would be assigned the generic scope, and the build would fail. Once no reference remains, I delete the nested *_return class definitions wherever they are declared. I still need to search the whole project for any remaining use of a *_return name, including any public entry-point rule that callers outside the parser might depend on. Changing a public signature would break callers, so those need a deliberate decision.

One edge case is a rule that declares its own return values or an extra field on its return class. Such a rule cannot collapse onto the generic scope. I have to check each nested class before deleting it to confirm it holds nothing beyond Start, Stop and Tree. A second is code that reads retval.Tree through a cast to the specific type. That code must change, because the specific type is deleted along with the other nested classes. A third is backtracking and memoization, which use the *_StartIndex locals and are untouched by this change.

The DFA classes such as DFA42, and the SpecialStateTransition logic, do not depend on return types, so prediction behaviour stays exactly the same. The XML doc comments, for instance the note that "(a + b)" yields the same tree as "a + b", remain accurate and need no edit.

Tests should pin down that the produced trees are unchanged. The cases to cover are parenthesized expressions producing the inner tree alone, member access, environment access followed by a dot and member, parameter access, function-name literals, and in/not-in expressions. Comparing each tree's string form against expectations captured before the change would catch any regression. The project compiling with every *_return type removed is itself a meaningful check.